When the USB redirection channel drops during a session, the USB manager stays down. Devices that were plugged in before the drop stay unavailable until the session restarts. The USB manager should notice the loss, report itself inactive, reconnect, and list the same devices again.

Right now the test suite covers USB plug and listing only over a channel that stays up. When engine.Usb.Close() simulates the transport going away, nothing I can point to brings the USB manager back. The "USB inactive" event may still fire, but the manager probably treats the closed channel as final. Then WaitActive(ManagerCategory.USB) never succeeds, and the device list is stale or empty. The fix belongs in the manager's channel handling: on disconnect, raise the inactive event, then reopen the channel and rebuild device state from what the host reports. That state must not survive only in a cached list. I still need to check how the other managers handle reconnect and reuse that pattern rather than write a USB-only retry loop.

The test should pin down three things in order: the inactive event is observed, the manager becomes active again, and a device plugged before the drop ("4-1", "Pen") is listed with its display name afterwards. It should use Eventually, since reconnect is asynchronous. It should query the same IUsbManager instance, so the test shows the client-facing object recovers instead of being replaced.